The button setup loops and the auto-mode switch handler use names that mislead. In both loops that create the navigation-mode and control-mode buttons, the loop variable is called `pair`, but each element is a single button with its texture and normal image, not a pair. In `OnShouldSwitchToAutoMode`, the local `autoModeActive` really holds whether PointAndClickAuto is among the enabled modes, not whether it is the current mode. Rename these so the code says what it means, with no change in behaviour, to keep readers from misreading the guard conditions.

Right now the two foreach loops that build the navigation-mode buttons (AerialButton, InterestPointsButton, GroundPlaneButton, AutomaticButton) and the control-mode buttons (TactileButton, ImmersiveButton) name their iteration variable `pair`. Each element holds a `Texture` that the loop creates and a `Normal` image that it passes to `PrepareForAlignment`. That is one button, not a pair, so the name suggests a key/value or two-button structure that isn't there. In `OnShouldSwitchToAutoMode`, `autoModeActive` is set from `EnabledNavigationModes().Contains(PointAndClickAuto)`. "Active" sounds like auto mode is the current mode. That is especially confusing because the very next check compares `currentMode` against PointAndClick, and the comment above the guard says "among the enabled modes".

The fix is purely lexical. I rename `pair` to `button` in both loops and `autoModeActive` to `autoModeEnabled`, and I realign the `currentMode` declaration so the two assignments still line up. I'm choosing "enabled" over something like "autoModeAvailable" because it matches the `EnabledNavigationModes` method and the existing comment, so the reader gets one term for one concept. I'm keeping `button` short rather than something like `modeButton`, since the array literal right beside it already makes the context obvious. All the variables are locals confined to their loop or method, so nothing outside them refers to the old names and no other code needs touching.

The main risk is a missed occurrence. Each loop body uses the variable four times: the texture assignment, `transform.PrepareForGUI(2.0f)`, and twice in the `PrepareForAlignment` line. The guard in the handler uses the flag once. A leftover `pair` would fail to compile, so the compiler catches any miss rather than letting it through silently. The positioning arithmetic stays as it is, including `pos.y += buttonsSize.y + ButtonsSpacing * dpiFactor` and the starting position `(ButtonsInset + MenuPos) * dpiFactor`. The short-circuit order of the guard also stays the same: current mode first, then enabled, then `IsShowingBlueprint`.

Since behaviour is unchanged, a test only needs to confirm that. The buttons should still be created in the same order with the same vertical spacing. `OnShouldSwitchToAutoMode` should still return early when the current mode isn't PointAndClick, when PointAndClickAuto isn't enabled, or when a blueprint is showing. Otherwise it should proceed, which includes clearing `_groundPlaneModeEnabled`. Existing tests covering these paths, if any, should pass without edits.